The acoustics job test does not exercise the real HIPC model query. It replaces the query service with hand-written canned answers: instrument tree, fitting levels, earpieces with their hooks, tubings and vents, and attachment methods. So the test only checks that the acoustics job passes a stub's output along. Those answers can drift from what the real query would produce for the same instrument. The test should run against an actual MiniRITE instrument model held in the test configuration database, one that other job tests can share, and it should still show that the selected instrument offers its model's acoustics and CROS only where its variant allows.

Right now `TheSelectedInstrumentOffersTheAcousticsOfItsModelAndCrosWhereItsVariantAllowsIt` builds two `EarpieceRelation`s by hand: a mould with 1 mm and 2 mm vents and an open dome with no vent. It registers `OutsideHost<IQueryHipcModel>.Create` with a dictionary of method names mapped to lambdas. `GetAvailableInstruments` returns a MiniRITE style whose fitting-level variation lists Level85 and Level100, `GetAvailableFittingLevels` returns only Level85, and `GetAvailableAcoustics` returns the two earpieces. Everything the acoustics job learns about the instrument therefore comes from these literals, and the composition's real HIPC model over the configuration database is never reached.

The trouble is that the stub encodes assumptions about the query service's contract: which methods get called, in what shape, and with what arguments. Nothing checks those assumptions against the implementation. The instrument selection tests have the same problem with their own `GetHipcPropertyValue` switch. I want one described instrument model in the configuration database so the real query answers these questions. The `ProductModels` helper already writes constants, variants and prod-regs into a `ModelFixture`. Letting it also take a description of the instrument model (styles, platform variations, acoustics), applied last so it can build on what came before, fits that design better than keeping per-test stubs alive. I'll expose the MiniRITE description as `ProductModels.MiniRite` and pass it through `PrescriptionComposition.Compose`. The argument before it stays `null` in this test. That also makes the `Syrora.MpConfig` import unnecessary here, since the `OutsideHost` stub and the HIPC model types it built are no longer used.

The delicate part is making sure the shared description really contains what this test asserts. It needs a model variant where CROS reception is allowed and one where it is not. It needs the fitting levels the test expects to see, including the difference between the variants the style lists and the fitting levels actually available. It also needs the mould and dome acoustics with their vents. I still need to check the test's assertions against what `MiniRite` describes rather than assume the old literals carry over. Instruments that carry no hardware-platform variation are another point to watch, because `Describe` already treats that case specially.

Other callers change too. `Compose` has to accept and forward the instrument model to `AddProductModels`. The instrument selection test will pass the same MiniRITE model and drop its stub. Its instrument key will probably need the properties the real model resolves against, such as the generic model, audiological style, style category and removable speaker, because the real query will look them up instead of a switch.

The test should still pin down the behaviour named in its title. The acoustics offered for the selected instrument have to match those its model defines, and CROS should be offered only when the instrument's variant permits it. Both should now come from the configuration database rather than from a stub.